Tile-flip, monster-spin, win and game-over animations are unreliable. Their UI properties change from background threads, and a revealed tile even starts its flip twice. The animations should run properly and end in their final visual state, so players see them finish and tests can check the result.

Each animation method, AnimateZone and AnimateMonster here and AnimateWinFrame and AnimateGameOverFrame on the page, wraps its body in Task.Run. That means properties like zoneGrid.RotationX and monsterImage.Rotation, and the view animations, run on a thread-pool thread instead of the UI thread. The reveal handler makes this worse. It calls AnimateZone() bare without awaiting, then starts it again through Task.Run, so two flips of the same grid race each other. I'll drop the stray call and marshal each body to the main thread. I'll use InvokeOnMainThreadAsync where the method returns a Task, so awaiting callers still see completion, and BeginInvokeOnMainThread for the fire-and-forget spots. Just deleting Task.Run would only work if every caller were already on the UI thread, and I haven't confirmed that.

Tests should wait for the end states. For the tile, RotationX reaches 180 and numLabel.Opacity reaches 1. For the monster, Rotation reaches 360. For WinFrame, Scale and Opacity reach 1. To reach the tile's view, the test helper ViewOf has to become public.